The bottom-bar layout code in GetPremium's OnGUI uses the meaningless locals num, num2 and num3. That makes the Back button's size and position hard to read or adjust. Give them descriptive names without changing behaviour, to match the other menu screens.

In GetPremium.OnGUI the Back button is laid out from three floats. Two are the button's width and height, both 80. The third is the y coordinate of the bottom row, Screen.height minus the height. The names num, num2 and num3 hide which is which. Someone tweaking the layout has to trace every use to learn that num3 is a row position and not a size. I rename them butWidth, butHeight and lineHeight. These are the same names I'm giving the matching locals in Options and MapChooser, so the menu screens read alike. The values, the Escape handling and the Rect passed to the "Back" style stay exactly as they are.

This is a pure rename inside one method, so nothing outside it can depend on these locals. There are no edge cases beyond making sure every use is updated, and the compiler catches any I miss. No new test is needed beyond the screen rendering and the Back button behaving as before.